The receive handlers for game messages use local variable names that contradict what they hold. That makes the turn, play, pass and result code hard to read and easy to break. A value read from key "5" is called a server index but is compared against player IDs. A seat index is called `localRound`. Room settings read from keys "61" to "64" carry names that match none of them. I want every such local to be named for what it really holds, with no change to behaviour, so that later fixes to turn handling start from honest code.

In the newTurn handler, key "5" is read into `serverIndex`. It is then matched against `Players[i].PlayerID`, so it is a user ID and not an index. The loop stores the matching seat in `localRound`, which holds a seat position from 0 to 3 and not a round. The name becomes plainly wrong where it sits beside `serverRound` and is passed to `NewRound(localRound, …)`. `playCard` and `passTurn` copy the same pattern. The result handlers keep an `int[] ServerIndex` array that is also filled from key "5". Further down the file, a loop compares `serverIndex` with `PlayerID`. The server timestamp is named `ServerServerTime`, and key "171" is read into `cardCode`. The reconnect handler already calls that same key `cardsByLastPlay`.

The cause is naming, not logic. The card-status handler near the top reads keys "191", "62", "61", "64" and "63" into `specialStatusUserID`, `andLife`, `isDoubleDeal`, `isSuperDeal` and `isActiveDrawPile`. As I understand the protocol, "191" is the server seat of the turn holder, "62" the room's maximum player count, and "61", "64" and "63" the extra-rule, speed-room and VIP flags. I'll name them `turnByServerSeat`, `maxPlayers`, `extraRule`, `speedRoom` and `vipRoom`. The `GetSFSObject("116")` lookup keys on the "191" value, so it will pick up the new name.

I'm keeping this to local renames and leaving out any helper. A shared "find seat by player ID" method is tempting, because the same four-iteration loop appears three times. But that changes structure, and I want this pass to be provably behaviour-neutral. One naming convention also does real work here. `playerID` and `localIndex` suit the simple per-player handlers. `turnUserID` and `turnLocalIndex` suit the turn handlers, where the seat is specifically whose turn it is. The reconnect handler's `getSeatIndex(startIndex)` result becomes `turnLocalIndex` too, so both paths that call `NewTurn` read alike. `cardCode` becomes `cardsByLastPlay` to match the reconnect path, and both timestamps become `serverTime`.

I have to check for collisions before renaming. The card-status handler already declares `localIndex`, which is why I avoid a "user ID"–style name for "191" and use the seat-based name instead. In `playCard` and `passTurn`, `localIndex` and `playerID` must not clash with any other local or parameter in those methods. In the result handlers, every use of the array has to follow the rename. That includes the skip condition, where an entry of -1 excludes a finisher from the winner and loser lists. `ServerTimeToLocalTime` stays as it is, and so do the comments that still say "card code".

Order matters in the timer code. `LastLocalTime` and `LastServerTime` are rebased only after the timer is worked out from the old pair. While I rename `ServerServerTime` in both the newTurn and reconnect paths, those lines must not move. If they did, the elapsed time would always come out as zero.

A test should show that nothing observable changes. Give newTurn a message with a known user ID in "5" and a given seat layout, and `NewTurn` or `NewRound` should get the same seat index as before. The deadline for fixed `LastServerTime` and `LastLocalTime` should be unchanged. `FirstTurn` should still be set when "171" is zero or less. `setAleadyAct` should run only when the turn seat is 0. For `passTurn`, the local seat should still pass only when its pass object is inactive. For results, an entry with ID -1 should still be skipped. A clean compile alone catches any missed reference.